The ledger lookup returns no bills when the caller leaves the month bounds blank: a request with an empty FromBillMonth and ToBillMonth should list every bill cycle for the consumer, newest first. Separately, the bill, payment and SMS enquiry paths resolve a location code differently from the rest of the service, so the same location code can behave differently depending on which call is made. Both need to behave consistently, so that blank bounds mean "no bound" and one location code always reaches the same database. The service is now exercised over HTTP by automated tests, so these gaps show up.

In the ledger method the date-range filter is assembled from FromBillMonth and ToBillMonth. Each bound is appended to the condition, and bound as a parameter, whenever the value is not equal to the empty string. When a query-string value arrives empty, the hosting layer probably hands the method null rather than "". Null is not equal to "", so the filter gets appended anyway, and the parameter is bound with the fallback from the null coalescing, which is "". Oracle treats an empty string as NULL, so a comparison such as BILL_CYCLE_CODE >= NULL matches nothing, and the whole ledger comes back empty.

My fix is to test each bound with String.IsNullOrEmpty. I use it both where the condition string is built and where the parameters are added, so the SQL text and the bound parameters cannot drift apart. I considered normalising null to "" at the top of the method instead. That would work, but it leaves the two blocks depending on an earlier assignment, while the IsNullOrEmpty check reads correctly on its own. With this check the `?? ""` fallbacks become dead, though harmless, so I leave them.

Three methods open their connection through a local GetConnectionString(Location_Code), while the rest of the class appears to use objCommon.GetConnectionByLocationCode. I switch all three to the shared helper so that every entry point resolves a location code the same way. I still need to check whether GetConnectionString has other callers and whether it can go. I also need to confirm that the shared helper copes with lowercase codes such as "i1" and with unknown codes, and how an unknown code surfaces to the caller. The new test expects GetBill for an unknown code to come back as the JSON literal null.

The tests should pin down several behaviours:
- A GetLedger call with both bounds empty returns all cycles (202611, 202610, 202609 in the sample data) in descending order. Single-sided bounds need cases as well.
- GetBill with a lowercase location code returns the month's row.
- GetBill with an unknown code returns null rather than a server error.
- The SMS payment and bill replies, which go through the methods whose connection lookup changes, keep their exact wording, including the "no Payment in this month" and "No bill information was found" cases.